When the As Channels window sends a gain match, for example AES (2) on input 1, the device does not apply it. The device reads the source from the header's Segment field and accepts only in_out_flag 0. Our packets should match that so gain matching takes effect.

Today `SendStruct(code, ch, flag, body)` builds the header with the byte as in_out_flag and a zero segment. The device's `RD_All.setSource_Delay_Gain` looks for the source in Segment and accepts only in_out_flag 0. So a gain-matching packet carries its selector in the wrong field and is ignored. The byte this overload takes is really a selector (a source, type or slot), not a direction. So I will have it build the header with in_out_flag 0, set `Segment` to that byte, and rename the parameter to match. Adding a second overload instead would leave the misleading one in place.

The matrix mute/gain sender also has to change. I will have it pass `(byte)duan` to this same method, so its in_out_flag becomes 0 where it was `in_out_flag.input`. That needs a check against what the device expects for `Mtx_ctrl_mute_gain_data`.

A loopback test should send an AES (2) gain match for channel 1 to `UDP.DevicePort` and assert the header bytes: channel 1, in_out_flag 0 and segment 2. The offsets 13, 14 and 15 are probably where those fields sit.